The codebase is midway through renaming its root namespace from Obberen to Palladium. This AccountsReceivable view-model partial still declares itself under Obberen and imports the old namespaces. That splits the partial class across two namespaces and breaks references to entities, controls and tax helpers.

Today this partial sits in Obberen.ViewModels.AccountsReceivable. It imports Obberen.Entities, Obberen.Entities.AccountsReceivable, Obberen.CustomControls, Obberen.Common.Shared, Obberen.Common.Enums and NorreLio.Obberen.Common.Tax. Sibling files such as FreehandQuotesViewModel, SalesViewModel and CustomersViewModel are moving to Palladium.ViewModels.AccountsReceivable. A partial class only merges with its other parts when every part shares one namespace, so this file has to move with them. Its imports must also point at the renamed Palladium and NorreLio.Palladium namespaces, or they will no longer resolve.

Only the Obberen-rooted names change here. GalaSoft, DevExpress and System imports stay as they are. Some NorreLio.Obberen.* imports remain in other files, such as the BLL ones in CustomersViewModel, so I should not blanket-replace every Obberen. I map each name individually and check that the target namespace actually exists. The test is a clean build, with the partial class's members still visible across all its parts.